The sale document report is missing several things users expect on each line. There is no code column that shows the customer's reference when a line has one and the item code otherwise. Nested lines and lines left out of the total do not stand out from the rest. The description never carries the eco-contribution and furniture eco-contribution notes. Page-break lines do not start a new page, and subtotal lines do not carry the furniture eco-contribution of the lines above them. Customers comparing the printed document with the figures on screen need all of this to be right.

The report's code-behind already has conditions for a second code column, ItemId2Column. That column prints its code in grey italics when the line is NotIncluded. It also has a GetValue for ItemReferenceColumn. What it lacks is the main code column, ItemIdColumn, the description column, and any handler on the body band. So a type 6 line (page break) prints like any other line, and the running subtotals Sous_total_HT and Sous_total_TTC are never fed. The data source also needs new fields: CurrencyTotalDueAmount, IsEcotaxAmountIncludedToDueAmount, Symbol, the currency ecotax amounts, Description and EcotaxAmountVatExcluded. The designer file has to create and wire ItemIdColumn_MovableField_HidableField.

For the body band, BeforePrint calls Engine.NewPage when LineType is 6. For every line with NomenclatureLevel 0, it adds EcotaxFurnitureAmountVatExcluded to Sous_total_HT and EcotaxFurnitureAmountVatIncluded to Sous_total_TTC. AfterPrint zeroes both totals when the line is a type 5 subtotal line. I reset in AfterPrint rather than BeforePrint on purpose: the subtotal line has to print the accumulated value first. A level-0 subtotal line adds its own amount before it prints. Nested lines are skipped so a nomenclature's components are not counted twice on top of their parent. I still need to check that BodyColumnBand's BeforePrint and AfterPrint are actually hooked up in the designer.

The code column takes ItemReference when it is neither null nor empty, and otherwise ItemId. The GetValue matches the designer's Expression string, so designer preview and compiled output agree. Its condition runs only when the column is enabled and the line is nested or NotIncluded:
- Level 1 prints Gray 9pt.
- Level 2 prints DarkGray 8.25pt.
- Deeper levels print Silver 6.75pt.
- Level 0 prints black 9.75pt.
Italics are used only for NotIncluded lines. The condition also re-clones the border with left and right sides and a transparent brush, as the existing column conditions do. One point needs care: a level-0 line that is included must fall outside the condition entirely, so it keeps the designer's default 9pt black.

The description column is built as concatenated RTF fragments: the description, then grey notes.
- Type 14 lines get no eco-contribution note.
- When CurrencyApplicationType is 0 and CurrencyTotalDueAmount is non-zero, the note uses the currency amounts with DecimalCount and Symbol.
- Otherwise it uses the folder amounts with SettingsOptions_AmountDecimalNumber and the folder currency abbreviation.
- IsEcotaxAmountIncludedToDueAmount chooses between the VAT-excluded wording and the VAT-included wording. A zero amount yields an empty note.
- A " / " separator appears only when both EcotaxFurnitureId and EcotaxId are non-empty.
- The furniture note is worded differently depending on IncludeEcotaxFurnitureInDueAmount, and uses PricesDecimalNumber in the folder branch.

The description condition only switches the field on for type 6 lines while the column is enabled. It never hides anything, which keeps the page-break line's text visible.

Tests need the new SaleDocumentLine columns: ItemId, ItemReference, Description and EcotaxFurnitureAmountVatExcluded. They should pin down four things. First, a line with an empty ItemReference shows its ItemId, and one with a reference shows the reference. Second, a type 5 line after two level-0 lines carries the sum of their furniture eco-contributions, and the next subtotal starts again from zero. Third, nested lines do not count toward that sum. Fourth, a type 6 line forces a new page. A case that checks the " / " separator appears only when both ecotax ids are set would also be worth having.